The method that ROI controls and their handles call when a press starts a drag is named `Doth`. The name says nothing about its purpose, so the drag code is hard to follow. Give it a descriptive name everywhere, through the `RectangleRoi` interface and every implementer and caller, with no change in behavior.

Across the image-view code, `Doth` is the entry point for starting a drag. In this file it clears `IsParamChanged` and sets `isDragging`. The control's own mouse-down handler also calls it, right after storing `CurPoint` and before `owner.DoRoiClick`. Handles call it through `(Container as RectangleRoi).Doth(this, e)`. Because the name hides what happens, readers have to open each body to understand it. Renaming it to `BeginDrag` makes every call site explain itself.

The method is part of the `RectangleRoi` interface, so renaming it in one class only would not compile. The interface, every implementer (including the empty one and the one in `LanvoTo.Controls`), every handle that calls through the container, and the doc comments that mention `Doth` all have to change together. The bodies stay exactly as they are. The project should build with no leftover `Doth` references, probably after a repo-wide search that also covers XAML and reflection strings. A test would press on a handle and on the control body and check that `isDragging` becomes true and that `DoRoiClick` still fires, the same as before.